The end-to-end test that plays a level to the win screen cannot tell whether the game uses the right row of Levels.csv for a level's speed. It plays the first level, whose speed matches the row after it. Its ±2 tolerance is loose. It also takes the expected speed from the game's own parsed level list, so a wrong row or a wrong parse would still pass. I want the test to catch a game that uses the wrong speed row or mis-times the ramp-up. A nearby test also carries checks that have nothing to do with its point, and those should go.

Right now the win-screen test clicks "Level" 0, waits for the ball to start moving, and measures how far it travels in one second. It checks that distance against the speed in CSVFileHelper.mLevelDataList[0][0] times 0.6, within ±2. That check is weak in three ways. The first row of Levels.csv runs at 60, and so does row 1, so an off-by-one in how the game picks a level's row would go unnoticed. The expected value comes from the same parsed list the game uses, so a parsing mistake would shift both sides equally. And ±2 is wide enough to hide a frame of timing error.

To fix the first problem I have to play a level whose row differs from a neighbouring row. The file has no row that differs from both rows beside it. Row 2 runs at 61, row 1 at 60, and row 3 at 61 too. So I use level index 2, the button labelled "Level 2". A game that read the previous row would give 60 instead of 61, and that now shows up. Reading one row too far would still pass, and I will say so in a comment instead of claiming more than the data allows. Level 2 is locked at the start, so the test first wins levels 0 and 1. For each, it clicks the button, drives up to 120 seconds until the end screen shows, waits 1.6 seconds, clicks Start, and waits 3 seconds. The assert message names the level that failed to end, so a failure in setup is not mistaken for a failure in the real check.

For the expected speed, I read Levels.csv directly from Resources under AppContext.BaseDirectory. I skip blank lines, take the row at the level index, and parse its first field. That keeps the expectation independent of CSVFileHelper.

The tolerance can be much tighter if I compute exactly what frame-by-frame integration gives. The starting z is sampled after the first frame that moves, so the next second covers t from 2/60 to 61/60 seconds. The average of 0.5 + 0.2t over those frames is 0.5 + 0.2 × 0.525 = 0.605. So I expect speed × 0.605 within ±0.01. That separates 61 from 60 easily, and it also catches a one-frame shift in the ramp.

Everything after that point has to follow the index as well. The stars come from GameData.Inst.Stars[level]. The unlocked button to look for is "Level 3". The sprite check uses m_ButtonUI.m_Image[level]. The method name and a comment should say it is the third level, row 2, and that it opens level four.

The other test I am trimming plays level 0, leaves it, and asserts that coins, best score and stars are unchanged. It also toggles sound in Settings, buys a random shop item, and then asserts the audio state and the current shop item. It finally asserts that "Level 1" appears on the checkpoint panel. Those checks blur what the test is about, so I am removing them. I will check that the settings and shop behaviour is still covered by another test in the project.